The test world we build in code has nothing that warps between scenes, so the warp path (interact with something, load a scene, place the party at the arrival point with the matching message) is never exercised. Add a warp just behind where the party starts and a matching arrival point, so a test can walk onto it, confirm, and check that exactly one scene load happens and the party ends up at the right spot.

The builder now makes a floor, the world UI, the player group and a camera target, then the dialogue content. I'll keep the group that PlayerGroup returns, because a WarpScript arrival point needs it as its _playerGroup. I'll put a "Stairs" interactable at (0, 0, -3), so backing up from the start reaches it. Its _warp is a WarpSettings with sceneName set to Basement and warpMessage "FromStairs". InteractType is a non-public enum nested in InteractableScript, so I set _type through reflection, using value 2, which I take to be the warp kind; I should confirm that against the enum. The arrival object at x = 6 carries the same "FromStairs" message and a target at (6, 0, 2) for the player to walk to.

The player's CapsuleCollider is centred on the player's origin, so half of it probably sits under the floor. That could stop the player from moving or from touching the stairs, so I'll raise the centre by Vector3.up. The test should load Basement, hold Move Vertical at -1 until the interact box has a target, then press Confirm. It should check for one sceneLoaded event, wait until the player stops moving to the target, check the player is within 0.5 of (6, 0, 2), and check that no errors were logged.